The codec pack row on the prerequisite check form uses the misspelled names "labelCodePackInfo" and "pictureBoxCodePackStatus", while the neighbouring controls and the strings they show all say "Codec", as in linkLabelOpenFreeCodecPackDownloadPage and CodecPackOutOfDate_template. The inconsistency makes the form code and its tests harder to search and easy to get wrong when someone new touches them. The controls should be named consistently as codec pack controls everywhere they are referenced: in the form logic, the designer setup, the resource keys and the tests. On-screen behaviour and layout must stay exactly as they are.

The Main form has a row for the codec pack status, made of a label and a status picture box. They are currently named labelCodePackInfo and pictureBoxCodePackStatus. Every other identifier around them says "Codec": linkLabelOpenFreeCodecPackDownloadPage, the CodecPackOutOfDate_template and CodecPackUpToDate_template strings, and the AMD codecs controls. The missing "c" looks like a plain typo that spread through the code. I want the names to read consistently so that searching for "CodecPack" finds the whole row.

This is a straight rename to labelCodecPackInfo and pictureBoxCodecPackStatus, with no change in behaviour. In the form logic I only touch the references in each availability case. That covers hiding the row in the early cases and setting the KLite out-of-date text, Warning icon and vertical centring. It also covers placing labelKLite64Info under the label and the adjustHeight call, plus the up-to-date text whose visibility depends on isAti. The text, visibility rules and geometry stay exactly as they are.

The designer part needs more care. It declares the fields, adds them to Controls, wraps the picture box in BeginInit/EndInit, and sets each control's Name string. It also calls resources.ApplyResources with the control name as the resource key. The field declarations, the Controls.Add line and the EndInit call further down probably reference the old names too, so I need to rename them as well. More importantly, ApplyResources looks up entries such as "labelCodecPackInfo.Location" and "pictureBoxCodecPackStatus.Size" in the form's .resx. If I change the key string without renaming the matching resx entries, the controls silently lose their size, position and text, and there is no compile error. So the resx entries, and any localized resx variants, have to be renamed in step. Renaming only the C# field and keeping the old resource key would avoid that, but it would leave the typo in the Name property. The tests look controls up by Name, so the lookup string would not match the field, and that is exactly the inconsistency I am removing.

Tests need their lookup strings updated, because control( form, "...") finds controls by name at run time and would otherwise fail with a missing control rather than a compile error. Several tests are affected. The NVIDIA test asserts the codec pack label is hidden. The AMD codecs out-of-date test does the same. The kNoKLite32 test checks the label text, the Warning icon and the KLite64 note placed at (pack.Left, pack.Bottom), and the kNoKLite test checks that the label is shown and the note is hidden. The kReady test checks the up-to-date text, the Ok icon and that the form height equals the label's Bottom plus 118.

Those tests are what should pin this down. If the resx keys were left behind, the height and note-position assertions would probably catch the broken layout, and the visibility and text assertions confirm that the renamed Name strings are what the runtime sees. After the rename, I still need to check for leftover "CodePack" occurrences anywhere in the project, including resx files.